On the purchase challan entry grid, some rows can end up with a zero amount, or with an item whose pieces-per-case or pieces-per-box is zero. Editing the amount and piece cells on those rows can then produce division by zero. This leaves NaN or infinite values in the amount, discount, VAT, cess and GST percentage fields, and those values can spread into totals and saved data. Rows with a zero base amount or zero pieces-per-unit should be left alone rather than filled with invalid numbers. Normal rows should behave exactly as they do today.

The cell-edit handler on grdPurc recalculates values when a cell changes. For case and box quantities it first sets colAmt from quantity divided by rPerUnit times the rate. Then, if ColNetPcs is visible, it overwrites colAmt with nRate divided by nPcsInCase, or by nPcsInBox, times the net pieces. Further down, when the user edits an amount column, it back-computes the matching percentage. ColDiscAmt, ColVatAmt and ColCessAmt do this as amount times 100 over nAmt. ColSGstAmt, ColCGstAmt and ColIGstAmt do the same but round to 3 places. ColDisc1Amt and ColDisc2Amt divide by nAmt minus earlier discount terms. Each of these is guarded only by the edited amount being positive, or non-zero in the Disc1 and Disc2 cases.

The trouble comes from doubles. Dividing by zero in C# does not throw. It gives Infinity, or NaN for 0/0, and Math.Round passes those through. An item with no pieces-per-case or pieces-per-box set, or a row whose nAmt is zero, probably because quantity or rate is still empty, ends up with Infinity or NaN in colAmt or in DiscPer, VatPer, CessPer, SGstPer, CGstPer, IGstPer, Disc1Per or Disc2Per. Nothing catches it, so the bad value stays in the bound PurcChlnDet object.

The smallest fix is to add the missing denominator check to each existing guard. For the net-pieces branches I require nPcsInCase > 0 or nPcsInBox > 0 next to ColNetPcs.Visible. When that fails, colAmt keeps the value the quantity/rPerUnit formula just gave it, which is a sensible fallback. For the percentage branches I add nAmt > 0 to each condition. I could instead wrap every division in a shared safe-divide helper, or replace NaN afterwards, but the else branches already decide what happens when a condition fails. Adding to the condition lets those else branches deal with the zero-base case. The else bodies still need a look to confirm they don't themselves depend on nAmt being non-zero.

There are some edge cases I am leaving open. Disc1 and Disc2 divide by nAmt minus prior discounts, not by nAmt alone, so nAmt > 0 does not cover a denominator that becomes zero after the subtraction. The present guard fits how the other branches are written, but that residual case deserves a check. Also, the new check is strictly greater than zero, so a negative nAmt now falls into the else path for every percentage branch. For Disc1 and Disc2 that matters more, because they currently accept negative discount amounts through != 0. I also leave alone the rPerUnit divisions at the start of each quantity branch; whether rPerUnit can be zero there should be checked separately. The existing discount-amount checks of > 0 and != 0 stay unchanged.

Nothing else needs to change. The guards sit inside the same handler and don't alter the shape of PurcChlnDet or the binding.

Tests should cover several cases. Editing an amount column on a row with nAmt = 0 should leave the percentage field finite, handled by the else path, instead of Infinity or NaN. An item with nPcsInCase or nPcsInBox of zero, with ColNetPcs visible, should produce colAmt from quantity/rPerUnit times rate. A normal row with positive nAmt and pieces-per-unit should give the same percentages and amounts as before, including 2-place rounding for discount, VAT and cess and 3-place rounding for the GST fields.